The countdown script showNumberOnStart1 chains its steps through methods called myFun, myFun2, myFun3 and myFun4. These names say nothing about what each step does, so the 3-2-1-Go sequence is hard to follow or change. Each step should be named for what it displays or does.

Right now Start sets goText to "3", disables joyStick and invokes myFun after a second. myFun shows "2" and then invokes myFun2, which shows "1". myFun3 shows "Go!". myFun4 hides goText and re-enables joyStick. The behaviour is fine. The problem is only that the generic names hide the order and purpose of each step. I'll rename them showTwo, showOne, showGo and hideGo so the chain reads as the countdown it is.

Invoke looks methods up by string, so the compiler won't catch a mismatch. Each Invoke argument has to be updated in the same edit as the method it names, including the call in Start. A missed string would silently stop the countdown, probably leaving the joystick disabled. The sibling showNumberOnStart script uses the same chain, so I'm giving it the same names for consistency. The other generic Invoke targets in the project get names that match what they do. A check worth having is that the countdown still ends with goText hidden and joyStick active.